The admin page no longer builds. It compares `CrystalGUI.currentVersion` against product names such as VISIONWEB and KIOSK, and these are not members of the current `CrystalGUI.Version` enum. The version-specific behaviour should work against the product names that exist today. That behaviour is the "Hide PD Info" and "Marketing Referral" label overrides and the early return in the VSP/efinity refresh buttons. Fixing this lets the project compile and keeps those products' special cases.

Four places in this file compare `CrystalGUI.currentVersion` against version names that `CrystalGUI.Version` no longer declares. The enum lists Optometry, NonVision, RenlaTo, Audio, Driving, VisionAudio, Opthamology, NursePracticioner, BetaRelease, VWVelmerex, Insight, NA and ix, and neither VISIONWEB nor KIOSK is among them. The first two are in the setup code: under VISIONWEB it renames `adminPage_def.page_values[2][7]` to "Hide PD Info", and under KIOSK it renames `page_values[0][7]` to "Marketing Referral". The other two are in `btnRefreshVSP_Click` and `btnRefreshefinity_Click`, which return early under VISIONWEB. I could add the old names back to the enum. That would bring back labels the rest of the product no longer uses, and sibling admin files are already moving to the current names: CNIWEB becomes NonVision, UNIVERSAL becomes Optometry. So I point each check at the closest current member. The web product becomes VWVelmerex. KIOSK becomes NonVision, which is a judgement call, and I should check it against whoever owns the version list.

The `CrystalGUI.isVision()` block between those checks stays as it is. `page_values` is reached through the type name, so the label rewrites probably change shared data rather than per-instance data. I am not changing that here. A test should cover three things. Under VWVelmerex, both refresh handlers must return before touching `vspActive`, and `page_values[2][7]` must read "Hide PD Info". Under NonVision, `page_values[0][7]` must read "Marketing Referral". Under Optometry, neither override should apply.